In-app purchase buttons show wrong amounts on devices set to locales that use a comma as the decimal separator. There, a value like "1.5" fails to parse or parses to the wrong number. The values come from item data, so they should parse the same on every device.

InAppButton reads the item's value string and passes it to double.Parse with no format provider. That call uses the current thread culture. On a device whose culture uses a comma for decimals, a dot-formatted value throws a FormatException or is misread. So the displayed amount from DoubleToSimple breaks. The coinPack branch hits the same problem. It multiplies LocalDB.ReturnCoinPerSecound_Double() by a second double.Parse of the same value.

The data is authored in a fixed, culture-neutral format. So I pass CultureInfo.InvariantCulture to both parse calls. I do this instead of setting the thread culture globally, because that could change how other text in the app is formatted. Other double.Parse or ToString calls in the project probably need the same fix and still need a look. A test should run under a comma-decimal culture and check that a value like "1.5" parses to 1.5 in both the plain branch and the coinPack branch.